The host configuration screens still refer to the custom controls library (NumericTextBox, ValidatingTextBox, LabelEx, PanelEx, IPAddressEdit and InputCorrectness) under its old namespace, VMware.CustomControls. That library now lives in the EvteTo.CustomControls namespace, so these dialogs and wizard pages have to point at the new name for the client to build against it. The port group properties dialog needs this update in its imports, its field declarations, its control construction and its VLAN ID text handler. Nothing the user sees should change: the controls and the VLAN ID input should behave exactly as they do today.

The port group properties form imports VMware.CustomControls in two ways: as the alias VMWControls and as a plain namespace import. It also spells the namespace out in full for the mVLANID and mNetworkLabel field types, in InitializeComponent where mVLANID is created, and three times in mVLANID_TextChanged, once for the local variable's type, once for the cast of sender and once for resetting the text to "0". The controls now live under EvteTo.CustomControls. That means every one of these references has to move, or the file will stop compiling.

I'll keep the VMWControls alias name and only change what it points to. That way any code that uses the alias keeps working without edits. I'm also keeping the fully qualified names, with the new namespace in them, rather than cutting them down to short names, because the designer-style code elsewhere is written the same way. The unqualified `new ValidatingTextBox()` already goes through the namespace import, so it needs no change. The VLAN text handler keeps its logic exactly as it is. Its comment says text ending in a letter is reset to "0" unless it is one of the two VLAN words, Util.VLAN_NONE or Util.VLAN_ALL, so "12a" becomes "0". The only edit there is the type name in the local variable's declaration and the casts.

The same rename probably runs through the other host configuration files too: the read-only port group view with LabelEx, the auto start/stop settings that use InputCorrectness, the iSCSI send-target dialog with PanelEx and IPAddressEdit.CheckIp, and the networking wizard page. Some of those files may also lose imports they no longer use. Those files, and any others still using the old namespace, still need a look. A build is the main check. After that, a test should confirm that the VLAN ID box still turns "12a" into "0" and leaves the two VLAN words untouched.